A relationship object exposes its roles, but nothing else. Callers that persist relationships need to read the relationship's own values, such as its id, GUID and timestamp, by column name. This should also work for relationships that have already been deleted.

Today a relationship gives access to its roles through indexers over `m_dataRow`, keyed by role name or role type. There is no way to read the remaining columns of the relationship's table, such as PnPID, PnPGuid and PnPTimestamp. The new SQL-writing code probably needs these to fill a relationship type's table and PnPRowRelations. I'll add a read-only property that walks `m_dataRow.Table.Columns`. It skips any column whose name matches a role in `m_relationshipType.RoleTypes` and returns the rest in a case-insensitive dictionary, since column names are compared loosely elsewhere.

The edge case is a deleted row. Reading the default version of a deleted `DataRow` throws, so I read `DataRowVersion.Original` whenever the row state is Deleted. Writers need the GUID of a deleted relationship to remove it or leave a tombstone. A detached row still reads the default version, and whether that works needs checking. Tests should cover these points:
- A live relationship returns its non-role columns and no role columns.
- Lookups ignore case.
- A deleted relationship still returns its original values.